Replays come back wrong when a recorded member is declared as a base class or as object. The reader turns those values into the declared type or into plain JSON objects, so the original derived types are lost. Replayed data should come back with the same types that were recorded.

The replay reader opens the file as a GZip stream and reads it with a JsonTextReader that has SupportMultipleContent set, because the records sit back to back with no enclosing array. Its Newtonsoft serializer uses default settings, so any type name the writer puts in the output is ignored. A field declared as object comes back as a JObject, and a field declared as a base class is filled in as that base class. The writer side probably already stores type names, or is changing to do so. I still need to check that it uses the Auto setting so the two sides match.

The serializer is built in two places: the constructor and the method that rewinds fileStream to position 0. Both need TypeNameHandling.Auto. If only one does, a replay would read back differently after a reset. I am choosing Auto over All because Auto only writes type names where the declared type differs from the actual one, so records without that metadata still read as before. I will also update the comment so it says why type names are read, alongside the note about multiple content. A test should write records with a derived member and an object-typed member, read them back, then reset and read them again. In both passes the concrete types should match what was written.